The repository layer carries redundant casts and needless temporaries. Examples are an `as OrderDetail` applied to a query that already yields `OrderDetail`, and a local `customer` variable that is assigned and then immediately returned. This clutter makes the data-access code harder to read and review. Clean it up so the code states its intent directly, with no change in behavior.

In the cached-order update path, I take `orderMaster.Details`, cast it to `List<BusinessObject>`, and then `Cast<OrderDetail>()`, filter on `OrderLineNumber == item.LineNumber`, and call `FirstOrDefault()`. That call already returns `OrderDetail` or null, so the trailing `as OrderDetail` is a no-op and only adds noise. Removing it changes nothing at runtime. `FirstOrDefault` still yields null when no line matches, and the existing `orderLineItem != null` guard still covers that case. Likewise, in the customer lookup, `customers[0]` is assigned to a `Customer` local that is returned on the next line. Returning `customers[0]` directly keeps the same result, assuming the indexer's type is already `Customer`. The existing assignment without a cast suggests it is, and the compiler will confirm.

I'm deliberately leaving the `(List<BusinessObject>)` cast on `Details` alone, since it may be needed to reach LINQ, and I'm not touching the `Cast<>` calls either. The same redundant `as` pattern and extra `(object)` casts appear in sibling repositories and should get the same treatment. No behavior change is intended, so existing tests must keep passing. A test that looks up a missing line number and gets null would pin down the unchanged semantics.